Edits to serverpaths.txt are not picked up while the app keeps running. After the first read, the server addresses and the language line stay fixed, so a second start in the same process still uses the old port and language. Every read should reflect the file's current contents.

Right now `ServerPath` fills the static `m_ServerPaths` from streamingAssets/config/serverpaths.txt on its first call and serves later calls from that array. The only way to see new contents is `ReloadServerPaths`, which clears the cache, and callers have to remember to use it. A test harness that rewrites the file with a new language and port before each start, all in one process, probably gets stale values whenever that reset is skipped. Keeping the cache and calling the reset from startup is possible, but it stays fragile. The file is a few short lines, so I will simply read it on every call and drop the static field and `ReloadServerPaths`.

Existing callers of `ReloadServerPaths` elsewhere need a look so they can be removed. The bounds behaviour does not change: an index at or past the line count returns "", and lines are trimmed. A missing file still throws, but now on every call. A test should start twice with different language and port values and check that the second start uses the new ones.